When a measurement runs into trouble near its end, the meter handling stalls instead of finishing. An RLN measurement that never gets new data reports "no results available" and then goes quiet, so a meter that later stops responding goes unnoticed. A continuous measurement with no new data never completes. A NACK, or a meter-side stop error while stopping RLN or RPE, leaves the procedure hanging and throws away readings already collected. Each of these cases should report its error and still reach completion, with the collected parameters where there are any, so callers are not left waiting.

In the RLN procedure, once `_statusCheckCounter` passes 50 with no status error, the code only calls `SetProcedureError(NoResultsAvailable)`. Nothing schedules a next stage, so the procedure stops there. In the continuous procedure the same branch also just reports the error and falls out. When the meter NACKs the stop sequence after retransmission, `_isRetransmitting` is cleared and `MeasurementCouldNotBeProperlyFinsihed` is raised, but the stage is not advanced. When the status reply carries an internal error number, `SetInternalMeterError` is called and nothing more happens. Each of these is a dead end. The error event fires but completion never does.

I want each branch to move the state machine forward rather than add a separate timeout or watchdog, because the stage machinery already exists. For RLN I set the stage back to `CheckingStatusPeriodically`, clear `_isProcedureStarted` and trigger again. The meter keeps being polled, so losing the meter later turns into a not-responding error. For the continuous case I jump to the data-availability-finished handling, so it stops and completes with an empty result. For the stop faults I move to the finishing stage, or re-trigger after an internal error, so the gathered readings still get delivered. Separately, a failed setup calls `Dispose()`, which probably leaves `_isDisposing` set and blocks any later run, so I reset it. The handler's unconditional `_parent.Close()` should run only when the operation was cancelled. That part still needs a look against the callers.

The tests should pin down several things. RLN with no new data reports `NoResultsAvailable`, then `ComError_MeterIsNotResponding` once the meter freezes. Continuous with no data reports `NoResultsAvailable` and completes with empty parameters. A NACK at stop for RLN and RPE, and a `STOPERROR 3` for RPE, each report their error and still complete with non-empty parameters.